The selection box instrument leaks GDI and timer resources. Every owner-drawn item, every paint and every disposal leaves fonts, brushes, regions or the search timer alive, so handle counts grow in long-running displays. Separately, the dropdown width widens against the wrong measurement when there are many items. Resources should be released promptly, and the width should follow the widest item.

In the combo box, the draw-item handler creates a `searchFont` for the highlighted prefix and never disposes it, so each item repaint leaks a font handle. I'll dispose it right after the `DrawString` that uses it. In `Dispose(bool)`, the `searchStringTimer` tick handler is unhooked but the timer itself is kept. I'll dispose it there only when `disposing` is true, since a finalizer path shouldn't touch managed objects. The width code compares `DropDownWidth` against `dimension.Width + 10`, which is probably only the last item measured, when `maxWidth` is what the loop accumulates. I'll switch it to `maxWidth`. I'm also moving `InitComboBox()` after `MaxDropDownItems = 10`, because the init logic compares the item count against `MaxDropDownItems` and would otherwise see the default value.

Elsewhere, the renderer leaks `boxBrush`. The paint path allocates a new `Region` each time, so `SetClip(Bounds)` is better there, and the old clip region should be disposed after it is restored. The instrument's `Dispose()` unsubscribes from `VariableManager` only when it is enabled, which leaks handlers otherwise, so that guard goes. Tests should check that the dropdown width stops growing at the widest item plus margin and that the GDI handle count stays flat across repaints.